With internal pulse modulation, the check that the pulse width is shorter than the pulse period misfires. The period is multiplied by 1000, but both values appear to be in the same unit. Almost any width passes as valid when it should be rejected. Widths at or above the period must be caught.

The internal-pulse branch runs only when no conflicting mode is active. It compares the width from Appulsewidth1.gettime() with the period from appwPulmIntPer.gettime(), but it scales the period by 1000 first. The nearby comment says widths are sent in ms, and both values come from the same kind of time control through the same gettime and StrToD path. So the two numbers are probably already in the same unit, and the factor of 1000 inflates the period. The result is that a width equal to or longer than the period still passes the "width < period" test. The fix is to compare the raw values directly.

I keep the zero-width special case inside the branch, where a width of 0 is raised to 0.0001 (100 ns). I still need to confirm that gettime returns the same unit for both controls. A test should set a width equal to the period and one just above it, and check that each takes the rejection path. A width below the period should still reach the device.